The alias names that the adapter and the admin screen use for transaction codes repeat the numbers of the codes they stand for. If a code's number changes, its alias can silently go out of step. Each alias should always match its code.

Near the end of the enum, after YeuCauDaoGiaoDich = 1400, there is a block commented as names used by the adapter and the admin screen for the same codes. HuyPanMap, TuNhap, XacMinhGiaoDich, ThuCongYeuCauRutToanBo, XacMinhGiaoDich_RutTienToanBo, XacNhanThanhToan and _333333 each hold a bare literal such as 888888 or 777771. Nothing ties these literals to the members they are meant to equal. I plan to define each alias by naming its canonical member: HuyMapThe, YeuCauThucHienGiaoDichNapTien, YeuCauXacThucGiaoDichNapTien, YeuCauThucHienGiaoDichRutTien, YeuCauXacThucGiaoDichRutTien, YeuCauThanhToan and KiemTraThongTin. Then only one place holds each number. A comment or a separate constants class would not enforce the link the way this does.

This should not change behaviour. Before I switch, I still need to check that each canonical member currently has the same number as the literal it replaces. If any pair differs, this is a real value change and not a tidy-up. Aliases that share a value already make Enum.GetName and ToString ambiguous, and that stays the same. A test should assert that each alias equals its canonical member and still has its old numeric value.